When the "allow open objects" checkbox is toggled in the text field volume control, the volume is recalculated without the document and selected object set as the current context. It also runs when no object is selected. The result can then be wrong or the evaluation can fail. Toggling the checkbox should give the same result as changing the unit, and should handle the no-selection case the same way.

Right now the CheckedChanged handler on chkbox_allow_openobj calls TextFields.Volume directly with vm.SelectedObjectId, the selected unit and vm.AllowOpenObjects. It then stores the result in vm.SelectedObjectFunctionResultInDocUnits and writes the rounded value to lbl_result_value. The existing comment already says the unit handler behaves differently. That handler pushes a context and checks for an empty id, while this one evaluates against whatever context happens to be current. That is probably some other document or object, or none at all. With no selection it passes Guid.Empty's string to Volume and converts whatever comes back. I'll make this handler match the unit handler rather than invent a separate path. That keeps the two triggers consistent.

The handler will call TextFields.PushContext(vm.Doc, vm.SelectedObject, null, null) inside a try, with PopContext in a finally. The pop then happens on the early return and also if Volume or Convert.ToDouble throws. When the id is Guid.Empty, it sets the result to 0 and returns. In that case lbl_result_value is not updated, and I should check that this matches what the unit handler does. The comment needs updating to say the two handlers now behave alike. For tests, I want three things pinned down. Toggling with an object selected gives the same value as a unit change. Toggling with nothing selected sets the result to 0 without calling Volume. The context stack is balanced after every toggle, including one that throws.